The hand-written protobuf serializer for ShinyType still uses the old grade names (None for 0, then Stone1, Stone2, Stone3). These no longer match the enum's members, which are now Any, None, Gold and Xp. The reader and writer have to use the current names while keeping the same wire numbers 0 through 3, so that data already stored or sent still round-trips. Several other hand-maintained enum serializers, for adventure, clan and hint types, need the same realignment.

The ShinyType writer switches on the property value and emits a fixed wire number: Stone1 → 1, Stone2 → 2, Stone3 → 3. Anything else goes to ThrowEnumException. The reader does the reverse: 0 → None, 1 to 3 → the Stone grades, and any other value throws. The comments say wire numbers come from these switches, not from the enum's underlying values, and that every member needs a case in both directions. Now that the members are Any, None, Gold and Xp, the old names no longer exist, so this code is stale.

I'm keeping every wire number and only swapping the member names by position: 0 reads as Any, 1 as None, 2 as Gold, 3 as Xp. The writer keeps its three explicit cases, for 1, 2 and 3. I'm not switching to casting the enum's underlying value. That would tie the bytes to enum ordering, which the comments deliberately avoid.

One subtlety: wire 1 now reads as a member called None, and the old "none" wire value, 0, now reads as Any. That follows from the positional mapping and keeps old bytes meaning the same slot. The writer switch has no case for Any, so I still need to check how the surrounding write code handles that value before the switch is reached. The StartAdventureError, JoinClanRequestError, LeaveClanRequestError and HintType serializers need the same name-only realignment.

A test should round-trip None, Gold and Xp and check the wire numbers 1, 2 and 3. It should also check that reading 0 gives Any and that an out-of-range value still raises the enum exception.